MyCar contains redundant code: a statement in the tutorial turbo-decay branch ends in a stray double semicolon, and the reset-to-menu routine assigns `transform.position = Vector3.zero` twice. This noise makes the car script harder to read. It should be tidied without changing gameplay behaviour.

In the tutorial branch of the turbo handling, `pressedTime` is decremented and clamped between 0 and `timeForturbo`. The two statements there end in `; ;`, an empty statement that does nothing. The menu reset sets `isPressed` to false, zeroes `transform.position`, switches `gameState` to `GameState.onMenu`, zeroes the position a second time, then calls `MakeTurboOff()`. The second assignment only repeats the first, and nothing between them changes the transform, so dropping it has no effect on behaviour.

I am keeping the repeated clamp lines in the tutorial branch. They make `pressedTime` decay faster during the tutorial, which is intended, so I only strip the extra semicolons. This is part of a wider tidy-up of redundant locals and temporaries in other scripts. A test should confirm that turbo decay speed in and out of the tutorial is unchanged, and that returning to the menu still leaves the car at the origin with turbo off.